Galileo remarks history dates carry no year, so the current year is always assumed. An entry from late last year, such as 27DEC read in January, ends up dated in the future. It should land in the previous year, so remark histories sort and show correct dates.

In this remarks history parser, the block header's "date" and "timez" groups are joined into a "ddMMMHHmm" string and parsed with TryParseExact. With no year present, the parsed value falls in the current year. Near a year boundary that gives a date months ahead of now, and the RemarksHistoryRecord then carries a wrong timestamp. The fix is to roll the year back by one when the parsed value is later than now. I'll compare against UnitTestHelpers.UtcNow so tests can control the clock. The Galileo booking-creation parser already does this kind of rollback, so I'll follow the same approach instead of guessing the year some other way.

I'll allow one day of slack (AddDays(1)). The parsed value has no time zone, and an entry made today should not flip to last year. The simple remarks parser should get the same rule, and the Galileo creation-date check should get the same one-day margin. The comment should explain the rollback. Tests should check that a date after tomorrow moves to last year with day, month and time unchanged, and that ordinary dates keep their day and month.